When a level boots, a prefab's components are added in the order they appear in its spec. If a script with a [RequireComponent] on a collider comes first, Unity adds a blank collider of its own, and that collider lacks the spec's settings. Objects should boot with the collider the spec describes and no stray extra.

In BootLevel, each spec's "Components" object is walked in property order. For each type from level.GameType, the loop takes go.GetComponent(type) or else calls go.AddComponent(type); LevelData is the exception and is found in the scene. If a game script that requires a collider is added first, Unity attaches a default one to satisfy the requirement. When the collider's own entry comes up later, GetComponent returns that default, which is probably fine in a simple case. But the required type may be a base type, or differ from the concrete collider the spec names, so an extra blank component can remain.

A real prefab holds all its components at once, so order shouldn't matter. I sort the properties so that types from the engine assembly, the one Collider lives in, come before game types. OrderBy is stable, so the relative order within each group is unchanged. A test should boot an object whose script requires a collider and check that only the spec's collider is present.